The Android MoPub rewarded-video code reports the ad service to the parent wrapper's request and display events as a hard-coded "mopub" string. That name can drift from the one used elsewhere and make analytics inconsistent. Both events should report the shared, centrally defined MoPub service name.

When a rewarded video is requested, this code calls _parentWrapper.OnAdRequestNativeEventTriggered with PlacementType.RewardVideo, the literal "mopub" and the placement ID. When one is shown, it calls OnAdDisplayNativeEventTriggered the same way. BRAROTIAAdService, which other parts of the project can refer to for the MoPub service, keeps its own copy of that name. If one copy is renamed or mistyped, events from this path quietly stop matching the rest. BRAROTIAAdService already exposes AdServiceNameMopub, so I'll pass that constant in both calls and keep one source of truth. Adding a local constant in this class would still leave two copies of the name.

Both call sites need the change. Nothing else in these lines moves: the placement ID, the placement type, and the order relative to MoPubAndroid.RequestRewardedVideo and ShowRewardedVideo. I still need to check that AdServiceNameMopub's value is exactly "mopub", because otherwise downstream event names change. A test should check that the request and display events carry the same service name as that constant.